The default enum translation style in our localization extensions is named `EnumTranslationType.Plain`. That name is unclear next to the other translation styles, and we want it called `Normal` instead. The translation calls that take no explicit style should keep producing the same default output they do today.

Three convenience overloads in this file never take a translation type from the caller, so they all pass `EnumTranslationType.Plain` as the default. These are `TranslateEnum` on `ITranslationContext`, the variant that takes `alternativeMeaning`, and `TranslateEnum` on `ITranslationManager`. Once the enum member is renamed to `Normal`, each of those three call sites has to use the new name or the file will not compile. The calls themselves stay the same: the argument guards, the null alternative meaning passed to the manager, and the forwarding all remain. The only thing that changes is the name of the default.

I am renaming the member rather than adding `Normal` as an alias. Keeping two names for one value would leave callers unsure which one to use. That choice means every other use of `Plain` in the project still needs to be tracked down, including the enum declaration itself, switch statements, translation key lookups, and tests. Resource keys need a close look, because they may be built from the enum member's name, and a rename could quietly break those lookups. A test should check that the parameterless overloads give the same text as an explicit call with `Normal`.